The "davon UEBERLAUF (KA)" rows in the load and concentration reports disagree with the "GESAMT (KA)" rows above them. The load table prints the overflow volume from the wrong slot. Its total column leaves out one of the component loads that the GESAMT total includes. The concentration row is shown or hidden based on one volume but computed from another, so it can disappear when there is overflow, or divide by zero when there is none. The overflow rows should use the same volume and the same total as the plant totals, so that readers can compare and reconcile the figures.

In the load report, the GESAMT (KA) row builds its total as X[4] + X[2] + NO3NES[0]. The columns run X[0], X[1], X[3], X[4], X[2], then nitrate, then that total. The overflow row underneath uses the same column order from BUEB[*, 0] and puts 0 in the nitrate column. Its total, num4, is only BUEB[4, 0], so the BUEB[2, 0] share the plant total counts is missing. The volume column of that row prints QUEB[1], while everything else about the treatment-plant overflow works from QUEB[0]: the concentration section divides every BUEB[index, 0] by QUEB[0]. Index 0 is probably the plant overflow and index 1 something else, so the load table shows a volume that does not belong to the loads beside it.

The concentration section has the sharper version of the same mix-up. The guard tests QUEB[1] >= 0.001, but both num3 and the DUE values divide by QUEB[0]. If QUEB[1] is above the threshold while QUEB[0] is zero, the division gives infinity or NaN. Casting that to int for num3 produces a meaningless figure. In the other direction, a real overflow in QUEB[0] is silently skipped whenever QUEB[1] is tiny. The total concentration num3 also uses only BUEB[4, 0] and so has the same missing term as the load table.

The fix is to make QUEB[0] the single volume source for the overflow rows. It becomes the printed volume, the guard, and the divisor. Both totals become BUEB[4, 0] + BUEB[2, 0], matching the GESAMT formula with its nitrate term at zero, as the overflow row already prints it. I could instead switch the divisor to QUEB[1] to agree with the guard. But that would tie the overflow loads from column 0 of BUEB to a different volume, and every other use of BUEB[*, 0] pairs it with QUEB[0]. So the guard is the part to move, not the divisor. I also considered leaving the total alone and calling it an ammonium-only figure, but the column sits under the same header as the plant total, so it has to be computed the same way.

The edge cases are around the threshold and the cast. When QUEB[0] is below 0.001 the concentration row should be left out entirely. When it is at or above 0.001 the division is finite. num3 and num4 still truncate through the int cast, as they do now. Reusing num3 inside the if block overwrites the plant-level value computed earlier. That is fine as long as nothing after the block reads num3 expecting the GESAMT figure, which I still need to check in the rest of the method.

A test should use a vars fixture where QUEB[0] and QUEB[1] differ and BUEB[2, 0] is nonzero. It should check four things. The overflow volume column shows QUEB[0]. The load total equals BUEB[4, 0] + BUEB[2, 0]. The concentration row appears when QUEB[0] is at least 0.001 even if QUEB[1] is zero. The row is absent, with no infinite or NaN output, when QUEB[0] is below the threshold but QUEB[1] is not.